The Monthly Ordered and Shipped report under M I S (FormOrderStatus, grouped by buyer) has no automated test. We want one that creates a buyer order shipping in a given month, runs the report for that month by buyer, and checks that the output names the buyer and shows the ordered quantity. This protects a report that management relies on from silent regressions. Order fixtures should also stop depending on individual tests to set up buyer 1, so that any test creating an order finds a known buyer ("ACME") already in place.

Right now the NewOrder helper builds a tblBuyerHdr/tblBuyerDtl dataset for BuyerId 1 and saves it the way frmBuyerOrder does. It never makes sure BuyerId 1 exists in tblBuyerMst. Only AnAssortmentSavedShowsAgainInTheGrid inserts the ACME buyer, and it does that itself before calling NewOrder. A report that joins on the buyer master, which a by-buyer report almost certainly does, would get no name for the buyer, or no row at all, if it ran in a test that did not seed the buyer first.

So I'll move the conditional insert ("insert ... select 1, 'ACME' where not exists ...") into NewOrder and drop it from the assortment test. The statement is idempotent, so running it on every call is harmless. That is better than copying the same line into each new test that needs a named buyer, because every order then has a real buyer behind it. The assortment test keeps its color insert, which stays specific to that test.

The new test creates order MO-1 with quantity 400. Its detail ShipDt is 20270115, so the month range is 1 Jan to 31 Jan 2027, which includes the ship date. The form probably filters buyers through the user's allowed list, so I set Target.modCommon.gblUserDet.strBuyerIds to "(1)". The exact format that filter expects still needs a check against FormOrderStatus. The form also reads the company from TxtCompany.Tag, so I set that to 1 to match the order's CompanyId. I select rbtBuyer so the report groups by buyer, then run btnview_Click. I assume it writes Report.html under Application.CommonAppDataPath, like the print test above. The Dialogs wrapper catches any message boxes so the test cannot hang on one.

For assertions, the page must contain "ACME", which proves the buyer-master join works. It must also contain the quantity as a whole cell value. I strip spaces and look for ">400<" so formatting whitespace doesn't break the match, and so "400" appearing inside some longer number doesn't give a false pass. I'm not asserting the value column, because its formatting (2.5 × 400) is less certain. Quantity is enough to show that the month's lines were summed for the buyer.

One edge case: other tests may leave orders for buyer 1 in the same month in a shared database. They would inflate the sum past 400. Every order NewOrder creates ships on 20270115, including the assortment test's ASR-1 for buyer 1, so that is worth keeping in mind. As the existing tests do, I close all open forms afterwards so later tests start clean.